The media player view has noisy, redundant type casts in its duration and playback-position code. Locals are declared as `var` with a cast literal zero, and float values are explicitly cast to double before being assigned to the slider. This clutters the code and triggers analyzer suggestions. It is part of a wider cleanup of such warnings across the project. I want these spots to read plainly, with the same behavior: the slider range, the position polling, the skip actions and seeking should all work exactly as they do now.

In this view, `totalDuration` and each `currentTime` local are declared as `var x = (float)0`, which is a roundabout way of saying the local is a float that starts at zero. The parsed values are then written into `SliderSongPlayDisplay.Maximum` and `SliderSongPlayDisplay.Value` through explicit `(double)` casts. The seek handler does the same with `newValue`. The slider properties are probably doubles, and float widens to double implicitly and without loss. `newValue` is probably already a double or a float, so either way its cast adds nothing. None of these casts change behavior. They are just noise the analyzer flags.

My fix is to declare the locals with an explicit `float` type and a plain `0` literal, and to drop the `(double)` casts on the assignments. I could switch the locals to `double`, which might look more natural next to the slider. But the parsing code in the try blocks and the TimeSpan formatting work with these values as floats, and I don't want this to become a type change that could touch parsing or rounding. I also keep the statement order alone. Maximum is still set before Minimum, and the comment explaining why stays valid.

This belongs with the other small warning fixes going in alongside it: an unused `oldsize` local, a needless `new HttpResponseMessage()` initializer, and an `AdView` alias that only renamed `MaxAdView`. Nothing else needs to change for this file. There is no logic to test beyond confirming that the project builds without the redundant-cast diagnostics here. A quick check should show the duration still sets the slider range, polling still advances the slider without triggering a seek, and dragging still seeks the video.